A player who has never been in the raid's defence editor (the tutorial_editor_saqueos preference is not set) gets stuck on first entry. The editor's tutorial talks through the advisors' dialogue, but the host builds that dialogue only into the campaign battle scene, not into the scene it makes for raids. The first-time flow therefore has nothing to show or tap through. A new defender should be able to read through the editor's tutorial line by line, reach the editor, and save his defences. Today's tests mark that tutorial as already seen, so this path has no coverage.

Right now the method that fills the battle's interface does several things in one block. It sets up the cameras and anchors. It builds the tutorial panel: PanelTutorial with its UIPanel, the UITutorial component, its arrow and the Bufido tweens, then activates it. After that it adds the players' markers and the two spell menus under general.hechizosGeneral. GameplaySaqueos builds the other things a raid needs when the scene lacks them: the info panel, the loot, the unit and tower menus and the results summary. It never builds the advisors' dialogue. The editor's first-entry tutorial uses that same UITutorial, so in the raid scene it has nothing to speak through, and the taps PulsaAquiDerecha and PulsaAquiIzquierda have nothing to hit.

I could copy the panel-building code into GameplaySaqueos, but then the two copies would drift apart. I want one builder that both scene setups call. I'll move the tutorial block into a private static DialogoTutorial(ui, camara2d, camaraNGUI) that takes the two cameras the block already uses. The markers and spell menus come from the old method's own locals (general, the ui object), so I'll leave them in the caller and move them up to sit right after the call. Nothing between them and the tutorial block depends on its result, so the campaign scene's contents should stay the same. Only the order in which the objects are created changes, and I'll still check that nothing finds the tutorial by sibling order.

In GameplaySaqueos I call DialogoTutorial at the end, after the tower-menu setup. For the 2D camera I pass general.camara, and for the NGUI camera I pass ui.GetComponent<UICamera>(). I need to check that the raid's ui object really carries a UICamera there; if it doesn't, the arrow's placement could break. The dialogue ends up active in every raid, including ones where the tutorial was already seen. That mirrors the campaign setup, which also activates it unconditionally, so the game's own script has to be what keeps it out of sight when it isn't needed. I'll add a line to the GameplaySaqueos summary saying it builds the advisors' dialogue.

The tests currently set tutorial_editor_saqueos to 1 unconditionally. I'll give Entrar a tutorialEditorVisto parameter that defaults to true, so the existing tests behave as before. GuardarDefensas gets a toquesTutorial count: after MostrarDefensas it clicks PulsaAquiDerecha that many times before waiting for UIEditar. The editor's tutorial has eight lines, each moved on by one tap, so the count is eight for a fresh player.

The new test enters a registered player, Ramses, with the tutorial unseen. It saves defences with eight taps and then checks three things: the preference is now 1, the server holds "1,10" as his defences, and the session recorded no errors. Together these show the dialogue exists, each tap moves it on, the tutorial marks itself done, and the normal save still works afterwards.